On the virtual PIN pad, an EMV transaction whose card is read by chip (or any entry method other than contactless) cannot be finished. The EMV finish step has no card to update, so response tags such as the authorisation response code never reach the final card data. Every entry method should work through to finish.

In the EMV start handling, the card results are built for every entry method. Only the contactless branch (`ProximityReader`) reads the `VirtualEmvData` element and merges those tags with `UpdateCardDataWithEmvElements`. The problem is that the assignment `_card = results` also sits inside that branch. For chip and other entries, `_card` stays null, and a later `EMVFinishTransaction` has nothing to apply its response tags to. The existing comment even describes this as intended, but that behaviour is what breaks chip finishes.

I'll move the assignment below the contactless block, so `_card` is kept for any entry method. Only contactless entries still take EMV tags at start. I'll also reword the comment to match. I'm not adding start-time EMV parsing for chip, because a chip start brings no EMV data there.

A test should start a transaction with `ChipReader` entry and only track data, then finish with an `EMVResponseCode`. It should assert that the authorisation response code appears in `FinalCardData`.